In the audio file form, the file type list offers Pause, which users should not pick, and hides SystemMessage, which they need to assign to files. When local files are added, the progress dialog is sized before the command knows how many files it has, so the size can be wrong. The help button should also keep opening the form's help topic once the related GUI changes are in.

The form builds its file-type combo box from every AudioFileTypes value. It then removes two entries: the one matching AudioFileTypes.SystemMessage and the raw value 255. The entry to drop is Pause, not SystemMessage, so I am changing the value the first Find looks for and keeping the removal of 255. Find returns null when a value is missing and removing null does nothing, so the code holds up if either value is absent from the enum. A test should check that the list contains SystemMessage and contains neither Pause nor 255.

The progress handler for adding local files sizes the dialog once, when the command reaches CommandStates.Starting. The comment next to it says TotalFileCount only means something after the command has counted its inputs. Starting probably fires before that count, so I am moving the sizing to CommandStates.Initialised. I still need to confirm in the command class that Initialised is raised once, after counting and before progress updates begin. A test should check the dialog is sized using the final file count. For help, the bare Help.ShowHelp call probably becomes ambiguous once the new GUI code brings in another Help name. Writing System.Windows.Forms.Help in full removes the ambiguity, is smaller than adding a using alias, and keeps the same arguments.